The Workout tab's index is hard-coded as the literal 2, or as a private constant, across several test classes. The steps to start an empty workout are also repeated in workout and exercise-base tests. Each test should express these through shared base-class helpers, so a change to tab order or the start-workout flow means editing one place.

Right now WorkoutTests declares its own private WorkoutTab constant equal to 2 and a private StartEmptyWorkout helper. That helper runs MainWorkoutViewModel.StartWorkoutCommand, then StartWorkoutViewModel.CleanTrainingCommand, and returns the TrainingViewModel. ExerciseBaseTests copies the same constant and spells out the same three steps inline. Other tests just pass 2 to Context or index main.Children[2]. All of these test classes already derive from AppHost, and AppHost holds the Context and TabContext helpers. So I'll put a protected WorkoutTab constant and a protected static StartEmptyWorkout there, and add the Workout view-models using to it.

Once that is in place, the private copies in WorkoutTests and ExerciseBaseTests have to go, or they would hide the inherited members. ExerciseBaseTests then no longer needs its own Workout using. The bare 2s in the premium, rating, history and startup tests become WorkoutTab. This changes no behaviour, so the existing tests are the check. They should still pass, which confirms the helper runs the same command sequence on the same tab as the private copies it replaces.